The DesignBodyGeneral wrapper in OblaLio.Api.V261 is hard to read. Almost every call into RemoteObject.Result and RemoteObject.Execute wraps its lambda in an explicit cast to GetValue<T> or Task, which adds extra parentheses and repeats type arguments already given to the method. The mass-properties getter uses a meaningless local name and spelled-out null values. I'd like these members reduced to plain, idiomatic C# with exactly the same behaviour, threading and access modes, so the file is easier to review and maintain next to the other API wrappers getting the same cleanup.

Right now most accessors in DesignBodyGeneral marshal their work through RemoteObject. The read paths call RemoteObject.Result<T>(Access.Read, UseThread.Any, …) and pass a lambda that is explicitly cast to GetValue<T>. The write paths call RemoteObject.Execute(Access.Write, UseThread.Any, …) with a lambda cast to Task. This covers GetVisibility, IsVisible, Faces, Edges, CanSuppress, IsSuppressed, GetCollision, GetClosestSeparation, GetBoundingBox and GetExtremePoint on the read side, and SetVisibility, Transform, Scale and the IsSuppressed setter on the write side. The casts do nothing at runtime. A lambda already converts to the delegate type of the parameter, and in Result<T> the explicit type argument fixes T, so GetValue<T> is fully determined without the cast.

What bothers me is the noise. Nested casts like ((GetValue<ICollection<IDesignFace>>)(() => …)) state the type twice and bury the actual call. The multi-line lambda in GetExtremePoint ends in a tangle of closing parentheses. I'll drop the casts and pass the lambdas directly. I'm not going to introduce helper methods or expression-bodied rewrites. Keeping the same call shape means every access mode and UseThread choice stays visibly identical, so each member can be checked against its old form.

The one real risk is overload resolution on Execute. Once the cast to Task is gone, the compiler has to choose the overload from the lambda alone. If RemoteObject.Execute had another overload taking a different void-returning delegate with the same signature, the call would become ambiguous or bind somewhere else. I still need to look at RemoteObject's overloads to confirm there is only one candidate. The same cleanup is going into the ReportStatus wrappers in the V4 and V261 application classes, so the pattern has to resolve there too. The name Task is also worth a moment's thought. In the ReportStatus files it sits next to OblaLio.Task, and both are probably delegate types. With the cast gone, nothing in this file names Task any more, so that particular confusion goes away here.

A few spots need more than deleting a cast. In the IsSuppressed setter, new bool?(value) becomes plain value. SetIsSuppressed takes a nullable bool, so the implicit lift gives the same non-null argument. In the mass-properties getter, new double?() becomes null, which is the same empty nullable. The local variable nullable gets renamed to massProperties. The (MassProperties)null return becomes a bare null, which still has the property's return type to infer from. The HasValue check and the Value.VolumeOrAreaProperties wrapping stay exactly as they are. The casts to ITrimmedSpace and ITrimmedGeometry on this, and the interface casts on Subject, stay as well, because they choose which helper overload or interface member gets called.

For GetExtremePoint, the lambda has two exits: one branch throws Error.OperationFailed and the other returns Point.Wrap(pnt). Its return type therefore comes only from the return statement. That matches Point, which Result<Point> already fixes. The argument checks done before the Result call stay outside the lambda, so they still run on the calling thread before any marshalling. The same holds for the LengthIsPositive checks in Scale.

No new test is needed for a cleanup like this. The build is the main check, because an ambiguous or mis-bound overload would fail to compile or change which RemoteObject entry point runs. Existing tests covering visibility, suppression, transform/scale and extreme-point lookup should pass unchanged. If one is missing, a test that sets IsSuppressed and reads it back would pin down the nullable-argument path. A test that GetExtremePoint still raises the operation-failed error on an unsupported query would pin down the throwing branch.